Several files under the ActivityDirect panel import namespaces they no longer use, including the text-manipulation and text-grid-manipulation namespaces. These leftover imports clutter the files and make the real dependencies hard to see. They should be removed while the library's namespaces are being reorganised.

This file imports WelmeLio.Core.Text.ManipulateText, WelmeLio.Core.Text.ManipulateText.Data and WelmeLio.Core.WPFGUI.TextEditor.TextGrid.TextGridManipulation, but I believe nothing in it refers to them any more. The rest of the ActivityDirect area is being tidied at the same time. Sibling files are dropping dead usings, and the ValueBag import moves from WelmeLio.Core.Text.Collections.ValueBag to WelmeLio.Core.Text.Serialisation.Collections.ValueBag. So this file gets the same cleanup: I delete those three directives and keep the others, such as the TextGrid and TextStoreEditable.Interfaces imports.

I could have changed the imports to point at renamed namespaces. That only makes sense if the file still uses types from them, and I don't think it does. The compiler is the real check. If some type or extension method from those namespaces is still used, the build will fail, and then I restore or retarget the import. There is no behaviour to test here. A clean build is enough, and the existing tests for the panel should still pass.